Connecting to a FitPro device that does not advertise the standard battery service makes battery initialization crash with a null reference. Asking for the battery level then crashes too. Such devices should connect normally, and the battery level should be reported as unavailable instead of failing.

Right now the battery setup fetches the device's services and calls GetCharacteristics directly on the result of FirstOrDefault for the battery service id. When the device has no battery service, that result is null, so the call throws and the connection setup is aborted. Even if setup got past that, batteryLevel could stay null, either because setup never ran or because the service lacks the battery level characteristic. GetBatteryLevel would then throw on Read.

I'll pull the service into a local and return early when it is missing, leaving batteryLevel null. GetBatteryLevel will return -1 when batteryLevel is null. That reuses the -1 sentinel the method already gives for a malformed reply, so callers probably need no change. I prefer this over throwing a clearer exception because a missing battery service is a legitimate device shape, not an error. Tests should cover three cases: a device without the battery service connects without throwing, a service without the characteristic is handled, and both cases make GetBatteryLevel return -1.